Ads mediation should start exactly once per run of the game, when the host launches, and never again. Today a restart can bring back a second AdsMediationManager or rerun "AdsMediation Initialization". The tests should also give Heyzap real load time before they expect a reward video.

Right now the host's Main and the test helper each register and load scene 0 and step one frame on their own. The AdsMediationManager only comes into being when some code first touches Singleton<Managers>.Instance.Global.Ads. That puts the time and place of initialization at the mercy of whatever asks for it first. A restart may then create a second manager or run the init again. My plan is to move the launch into one host method that loads the scene, touches Global.Ads once, and steps a frame. Play will call that same method, so the tests start the game the way the host does rather than through a copy of the sequence.

In OutcomeTests I drain the log right before Restart. After two frames I assert there is a single AdsMediationManager and no new "AdsMediation Initialization" in the log. The reward-video continue test now waits 200 frames when it dies. The comment there says that is past Heyzap's load time, so the video is ready and the test no longer relies on it being ready from the first frame.